ClickEventArgs in TreeGridListHelper names its fields and constructor parameter inconsistently: one field has a leading underscore, the other doesn't, and the constructor takes `_index`. This makes the class harder to read and maintain. Rename them to a single, consistent style with no change in behavior.

ClickEventArgs stores two values: a bool held in `_expanded` and an int held in `index`. Its constructor takes `_index` and `expanded`, so one field and one parameter use an underscore prefix and the other two don't. The underscore-named parameter is the odd one out, since parameters in C# usually don't carry a prefix. The read-only `Expanded` property returns the bool, and a second getter returns the int. I'm not changing either public name, because subscribers rely on them.

I'll rename the fields to `expanded` and `rowIndex` and make the constructor parameters match. The parameter names then clash with the fields, so the assignments need the `this.` qualifier. The code already uses it, so that is fine, but I have to check that each assignment still writes field from parameter and not a parameter to itself. I chose `rowIndex` over plain `index` because the value is probably a grid row. Callers that pass the constructor arguments by name would break, so I should search the project for any use of `_index:`. A test should construct the args and check that both getters return the values passed in.